When a window opens with a file passed at start-up, the text editor can try to create that file's Monaco text model before Monaco has finished loading in the page. The file then fails to open. Files opened at start must wait until Monaco is ready and then open normally.

Right now TextEditorFactory<T>'s editor creation loads the content through editorOptions.Factory and Load(), then calls Global.CreateModel on runtimeProvider.Runtime straight away. For files the user opens later, Monaco is already loaded. A start-up file is different. It is handled as soon as the window's circuit starts, so createModel can reach the page before Monaco exists. TextEditorProvider already holds a _ready task, which it probably uses to gate language registration. I'll pass that same task into each factory as a constructor argument, so there is one source of readiness and no second JS probe. The factory awaits it after loading the content and before CreateModel, so the load still overlaps with Monaco starting up. Once Monaco is ready, the await costs nothing.

Because the readiness task comes from the page through an "import" call, test runtimes such as MonacoRuntime in MsbtAppJobTests now have to answer "import" with an IJSObjectReference and implement DisposeAsync. A new test should hold the page's readiness open and check that no createModel call happens until it completes, then check that the call is made once it does.